The SwipeMenuLayout binding exposes the one-argument SmoothCloseMenu and SmoothOpenMenu overloads with a parameter named p0. Anyone subclassing the layout, or reading IntelliSense, gets no hint that the integer is the animation duration. The doc comments say the same "p0 is passed through" and tell the reader nothing either. Both abstract overloads and their Java-facing callbacks should name the parameter duration, and the comments should describe it in those terms. This brings the layout in line with the listener and swiper bindings, which are getting meaningful parameter names too. Behavior must not change.

Today SwipeMenuLayout declares two abstract overloads, SmoothCloseMenu(int p0) and SmoothOpenMenu(int p0). Each is registered with the "(I)V" signature and the handler getters GetSmoothCloseMenu_IHandler and GetSmoothOpenMenu_IHandler. Java reaches them through the static callbacks n_SmoothCloseMenu_I and n_SmoothOpenMenu_I. Each callback resolves the managed instance with GetObject using DoNotTransfer and forwards its int p0 untouched. The summaries on the cb_ fields describe that forwarding in terms of "p0".

The name p0 carries no meaning, so an implementer must guess what the int is. Judging by the other bindings being renamed alongside, it is the animation duration. Swiper.AutoCloseMenu's second int is becoming duration, next to scroller and scrollDis. The listener interfaces are moving from p0 and p1 to swipeMenuLayout and fraction. I want the layout's overloads to read the same way.

The change is a rename in four places: the two abstract declarations, the two native callbacks, and the comments on both. The Register attributes keep their JNI names, signatures and handler names, and the callback names stay as they are. The Java-facing contract therefore stays exactly the same, and only the C# parameter name changes. I could leave the callbacks' internal parameter as p0, since it is private and never seen by users. I'd rather rename it too so the comment "the duration reaches the abstract overload exactly as Java passed it" matches the code. This also keeps the file consistent with the listener files, where the native_ prefixed arguments are being renamed as well.

The one real edge case is C# named arguments. A caller that writes SmoothCloseMenu(p0: 300) will stop compiling. Subclasses that override the abstract methods keep compiling whatever name they use, though C# may warn about the mismatch, and that is probably what nudges users toward the new name. Positional callers are unaffected. The value is still passed straight through with no clamping or checks, so zero or negative durations behave as they did before. Other generated members of this class, such as the open-begin and open-end variants, may have similar parameters worth a look. The wider rename across other files is already underway.

A test should subclass SwipeMenuLayout and override both overloads. It should trigger smoothCloseMenu(int) and smoothOpenMenu(int) from the Java side and assert that the managed override gets the exact integer passed. It should also call the methods from C# using the named argument duration, so the public parameter name is pinned at compile time. A reflection check on the parameter name would catch an accidental revert to p0.